When a car carrying one of the race scripts is destroyed without ClearScript being called first, its teardown never runs and its listeners may stay registered. Later events can then reach a destroyed object. Destroying the object should clean up the same way an explicit clear does.

Right now BaseGame adds its listeners in Start, and only ClearScript removes them. The class already has a public virtual Destroy() with an empty body, which is probably where subclasses put their teardown. Unity never calls that method by itself, so if the GameObject goes away, for example on a scene change or when a race is torn down, nothing cleans up. Any handler still registered then runs on a dead component. The fix is a private OnDestroy in BaseGame that just forwards to Destroy(), so each subclass's override runs when Unity destroys the object. I'm not calling ClearScript from there, because it also stops the script, and that makes no sense while the object is being destroyed anyway.

There are edge cases. If code calls Destroy() or ClearScript explicitly and the object is destroyed later, the teardown runs twice. The overrides should probably tolerate removing listeners that are already gone, and that still needs a look. A subclass that declares its own OnDestroy would likely hide this one, so I need to check the subclasses for that. I'll also update the class summary so it says that destroying the component removes the listeners.

A test should destroy a car that has one of these scripts, dispatch the relevant event, and check that no handler runs and nothing throws.